The consignment-settlement report builds SQL that misbehaves when the remaining-info options are on. In the unsettled-view branch, UnDelegateSettleOrigTaxAmount and UnDelegateSettleTaxAmount each appear twice in the select list. In the settlement-view branch, ReceiveUnOrigPayAmount and ReceiveUnPayAmount also appear twice, once as the raw line amounts and once as the computed remaining value. The list report's ORDER BY clause is also malformed. The report should return each remaining-amount column exactly once, computed from the remaining quantity, and list reports should sort correctly.

Right now, when the unsettled view is requested, the query appends the remaining quantities and then adds RDRecord_b.OrigTaxManuAmount and RDRecord_b.TaxManuAmount under the aliases UnDelegateSettleOrigTaxAmount and UnDelegateSettleTaxAmount. Straight after that it appends the same two aliases again, computed as the unsettled quantity times OrigTaxManuPrice and TaxManuPrice. The settlement-view branch does the same thing. It projects RDRecord_b.OrigTaxManuAmount and TaxManuAmount as ReceiveUnOrigPayAmount and ReceiveUnPayAmount, then projects those aliases again as the remaining value less the settled-but-unpaid amount. Duplicate column names in a result set can make a wrapping query fail. They can also let the consumer pick up the wrong column, and the first one holds the full line amount, not the remaining amount. The existing comments already say the computed versions are the intended meaning. Their own example is quantity 10, 4 settled, price 5, giving 30.

The fix is to drop the raw-amount projections and keep only the computed expressions. Renaming one copy to a different alias would be wrong, because the report layer expects these names to mean the remaining amounts. I'll reword the comments so they describe the columns directly instead of calling them a repeat of the line above.

For list reports, the code appends " order by " followed by sqlResult.OrderBySql. The non-list branch handles ordering separately. OrderBySql probably already contains the ORDER BY keyword, which would make the generated SQL read "order by order by ...". I'll append it with only a leading space. I still need to check how OrderBySql is built and make sure it always carries the keyword. If it can be empty, the query ends with a harmless trailing space. If it can lack the keyword when non-empty, this change would break sorting, so that path must be confirmed before relying on it.

Tests should run the report in both modes and assert that each alias appears exactly once in the result columns. They should check the example values: 10 received, 4 settled, tax price 5 should give UnDelegateSettleOrigTaxAmount of 30. For ReceiveUnOrigPayAmount, the remaining value should have the settled-unpaid difference subtracted. A list-report test should confirm that the generated SQL contains a single ORDER BY and that rows come back in the requested order.